The CO2 emission unit conversions no longer fit the rest of the program. The preference list now spells the CO2 emission entry differently, and the four routines that convert CO2 values still use the old spelling. Because of this, the project does not build, and the program cannot start to show a project's emissions. These routines convert to and from the user's chosen unit, using either the global preferences or a given preference row. They should look up the CO2 emission preference the same way the other units do, so that CO2 values appear in the unit the user chose.

Four routines in this file handle CO2 emission values. Two return a formatted string and two return a double. Each one reads two unit indices: the stored unit from `Utils._dtStdUnit.Rows[0]` and the user's unit, then switches on the stored unit. In two of the routines the user's unit comes from `Utils._dtPrefernce.Rows[0]`. In the other two it comes from a `p_dtPrefRow` passed in by the caller. All four find the column name through `Utils._strPref[(int)enm_Preference.eum_Co2Emission]`.

The cause is a naming mismatch, not a logic fault. `Utils` now builds `_strPref` from the `enm_Preference` values. It takes each value's name after its first four characters, then overrides two entries, one of them `enm_CO2_Emission`, which is set to "CO2_Emission". The enum member these routines use, `eum_Co2Emission`, is probably gone or renamed, so the references do not compile. Even if an old member still existed, it would not lead to the "CO2_Emission" column that `_strPref` now provides. I will switch all eight lookups, two per routine, to `enm_CO2_Emission`. I will leave the switch bodies and conversion factors alone.

I could add a compatibility alias to the enum with the old name, or hard-code "CO2_Emission" here as a string. Both would hide the problem. An alias would have two members sharing one integer, and `Enum.GetValues` would then feed both into `Make_strPref`, which is confusing at best. A hard-coded string would skip the `_strPref` table that every other unit goes through. Using the real member keeps CO2 on the same path as the other preferences. If the column name changes later, the override in `Make_strPref` remains the one place that knows it.

Some edge cases matter. `_dtStdUnit` and `_dtPrefernce` must both actually contain a "CO2_Emission" column. Otherwise the indexer throws rather than quietly falling back. `_dtStdUnit` is built by `Make_dtStdUnit`, which I still need to check uses `_strPref` for its column names. `_dtPrefernce` may come from the settings file or from `Get_Preference()` on the database, so both sources need that column spelled the same way. `Cnvrt_int` defaults to 0 on an unparsable value, and the `case 0` branch appears to be the stored unit, so an empty cell falls into that branch. That stays as it is. The routines that take `p_dtPrefRow` also rely on the caller's row having the same column. I should search the rest of the project for other uses of `eum_Co2Emission` in the same kind of expression, because this will not be the only file that used it.

For tests, I want to confirm that `Utils._strPref[(int)enm_Preference.enm_CO2_Emission]` equals "CO2_Emission" and that both unit tables expose that column. I also want to check that each of the four conversions runs without throwing once the menu start-up has set up preferences. With the user's CO2 unit set to a value other than the stored one, the string and double results should come out converted, and the row-based overloads should match the global ones for the same row. Finally, the start test that opens the menu should still pass, which shows the project builds and starts.